The FolderExists method in the in-memory journal takes a parameter called "name", but the value is actually looked up as a folder id. A doc comment warns about the mismatch. Callers are easily misled by this. The signature should say plainly that it expects a folder id, so no warning is needed.

FolderExists( user, name ) looks up the user in m_users. If the user is found, it forwards the value to userEntry.FolderExists, which treats it as a folder id. It then logs the result. The only thing that stops a caller from passing a display name is a summary comment saying "despite the parameter name". I'd rather fix the name than keep a comment that apologises for it. So I'm renaming the parameter to fid and deleting the comment. Behaviour is unchanged: same lookup, same false result for an unknown user, same log level.

The log text still says "name {fid}". That label stays for now, but it is the same mismatch, and it's probably worth revisiting. Positional callers are unaffected. Any caller that uses a named argument "name:" would break, so that needs checking across the project. An interface declaring this method would probably want the same rename. A test should confirm that a known folder id returns true and that an unknown user returns false.